The test of the ClaroBook window messages never starts playback. It only checks the idle replies and that stopping leaves the reader stopped. It should prove that the play message really starts reading, and that the play and stop queries change their replies while reading is under way.

Today the test opens the PDF and checks a few things. WM_CLAROBOOK_STOP returns zero and WM_CLAROBOOK_PLAY returns 1. After WM_CLAROBOOK_STOP_EX, Playing is false, and WM_CLAROBOOK returns 1 at the end. Nothing ever starts playback, so the test cannot tell whether the _EX play message works. It also cannot tell whether the query replies follow the state. I read PLAY and STOP as "can I play / can I stop" queries, but that reading is probably right rather than certain.

I will first pick a voice with SetVoiceSettings("Emma", 0, false), probably so that playback can really start. I will move the WM_CLAROBOOK check to the front. PostMessage cannot deliver here, so I send WM_CLAROBOOK_PLAY_EX directly and note that in a comment. While Playing is true, the test should assert that PLAY answers zero and STOP answers 1. Then STOP_EX must clear Playing. The test already has the Send and Playing helpers it needs, so no new helpers are needed.